Two layout components use misspelled flags: `_isRedering` in the main layout and `IsRendreing` in the popup layout. Both flags do the same job, withholding content while initialization runs, but the names are misspelled, differ from each other, and do not say what the flags mean. Give both one correctly spelled, descriptive name so the shared behaviour reads clearly. Rendering must stay exactly as it is.

In the main layout, `_isRedering` is set to true at the start of `OnInitializedAsync` and cleared at the end, after `vm.IsBusy` goes false. While it is set, `BuildRenderTree` skips `Body`, but the header, sub-header and footer still render. The popup layout uses `IsRendreing` the same way. It is set before its `StateHasChanged` call and cleared right after, and while it is set `PageContent` is not added. Both flags mean "initialization in progress", not "rendering", so both the misspelling and the word itself mislead. The main layout's flag also carries an underscore prefix even though it is a public property.

I'll rename both to `IsInitializing`, matching the doc comment's wording, and leave every assignment and check in place so behaviour is unchanged. I'm not merging them into a shared base class or service, because the two layouts set and clear the flag at different points. Both are public properties, so I still need to search the project, including any .razor markup, for outside references to the old names. There is nothing new to test. Existing render behaviour should hold: Body and PageContent stay withheld until initialization finishes.